When a mailto link is tapped in the Android app, the compose window opens with a recipient of "mailto:a@b" rather than "a@b", so mail clients show or reject a malformed address. The recipient should be the bare email address, with the scheme and any query parameters stripped.

The mail handler builds an ActionSend intent and fills ExtraEmail with url.Split('?')[0]. That drops the subject, body and any other query part, but it keeps the "mailto:" scheme, so "mailto:a@b?subject=x" becomes a recipient of "mailto:a@b". The fix is to also strip the scheme from that first segment by taking a Substring of MAIL_PREFIX.Length. I am relying on MAIL_PREFIX being the "mailto:" prefix that the branch condition tests for. That condition still needs a look, to confirm the prefix matching and casing agree with this substring, and I should update the comment to describe the new result.

A test should check that "mailto:a@b?subject=x" and a plain "mailto:a@b" both give "a@b" as the recipient. A bare "mailto:" should give an empty string rather than throw. Addresses with several recipients separated by commas still pass through as one string, which I leave as it is.